For people born in 己 (ji) or 辛 (xin) years, the four-transformations line in the chart appears to name the wrong stars, especially for 化忌. It should read 武曲祿．貪狼權．天梁科．文曲忌 for 己 years and 巨門祿．太陽權．文曲科．文昌忌 for 辛 years. Charts that users read must follow the standard table.

Cziwei.calLunaDate fills Horoscope.dataObject, and "Cont5" holds the year stem's four transformations joined with "．". For 己 and 辛 the standard assignments send 化忌 to 文曲 and 文昌 respectively. The lookup that builds this string probably has one or both rows wrong, most likely swapped or mistyped writing stars. I still need to look at the stem table in the chart code and correct those rows in place. I won't special-case them, because every caller reads the same string.

A test should pin the whole "Cont5" string for both stems, not only the 忌 star, so the 祿, 權 and 科 entries and the separator stay fixed. I use May 30 of 1989 and 1991 because that date falls well after lunar new year, so the year stem is clearly 己 and 辛. A theory with one row per stem keeps them side by side.